When a company folder's config.xml is missing or unreadable, its Excel catalog is built with settings left over from the previously processed folder. Instead, such a folder's catalog should fall back to the default Excel settings, so one folder's configuration never leaks into another's.

Today the loop over company folders calls ProcessConfigFile on each folder's config.xml and then builds an ExcelCatalog from _excelDatabaseData. When ProcessConfigFile fails, its catch block is empty, so _excelDatabaseData keeps whatever it held before. That is either the defaults or the previous folder's parsed settings. The comment at the call site even documents this. As a result, a broken or absent config silently inherits another manufacturer's column layout. I reset the field to a fresh ExcelDbData inside that catch. I do this rather than resetting before every call, because a successful parse probably assigns the field itself.

Edge cases need checking. A missing file must actually throw inside the try; otherwise the reset never runs, so I still need to look at how ProcessConfigFile opens the file. A parse that partially updates the field before throwing is also wiped, which is what I want. I'll update the comment to say the defaults apply. A test should process a valid config, then one with a missing config.xml, and assert that the second catalog gets default ExcelDbData values.